The summary comment on RopeZapPlaces sends readers to "UpgradeArt.3.cs" for the Rope Boy zap fusion emblem art. That file reference is stale or unhelpful. The comment should point at the correctly named file, so readers can find the art this class serves.

RopeZapPlaces holds the places of the Rope Boy "zap" fusion emblem: the two roped rats, the weight, and the two glows drawn over them. Its doc comment names the partial-class file that paints that art as UpgradeArt.3.cs. The upgrade art partials are probably being given descriptive names, and the one holding this emblem is to be called UpgradeArt.RopeBoyAndDrunkUncle.cs. So the reference needs updating with it, or it would point at a file that no longer exists.

This is a comment-only edit. Class behavior is unaffected. The note that glows read the places only at paint time, so w may be set after the first glow is added, stays as it is. I reflow the text to fit the longer name. The rename itself, and any other comments or docs that mention the numbered files, belong to other files and still need a look. There is nothing to test here beyond the build still compiling.